A ranking board cached earlier today is sometimes shown as current instead of being fetched again. A board stored hours ago, at a late minute in its hour, still counts as fresh. Only a board stored within the last hour should be reused; older ones should be refreshed from the server.

In MatchScore's cache check, reuse first needs the stored UpdateTime to fall on today's date. According to its comment, a board from the same hour is then shown directly. Otherwise the else-if runs the minute test, tNowTime.Minute + 60 - time.wMinute < 60, and that test never looks at the stored hour. So a board saved at minute 59 three hours ago passes whenever the present minute is below 59, and the stale cache is shown. The comment's examples assume the stored time sits in the previous hour, but the code never checks that. I'm making the else-if also require time.wHour + 1 == tNowTime.Hour, so the minute test only covers the hour just before, and I'm updating both comments to match. Across midnight the stored date differs, so the board is queried again, which is acceptable.

The test saves a DailyKill board stamped today at minute 59, three hours before now. Early in the day it uses three hours after now instead, so the stored hour is still neither this hour nor the previous one. It records the shown UpdateTime, calls CheckDate, and waits up to 5 seconds for that text to change. A change means queryTopPlayersInfo was called and fresh data arrived.